Converting a hashtable to an XML fragment produces broken XML. Each value's CDATA section never actually closes, so the element's closing tag is swallowed as text and the result cannot be parsed. Each key/value pair should become a well-formed element with its value wrapped in CDATA.

Right now the loop over `table.Keys` writes `<key><![CDATA[value` and then ends it with "]]]]><![CDATA[>" instead of "]]>". That terminator is the pattern for splitting a literal "]]>" across two CDATA sections. It closes the first section after "]]" and immediately opens another. That second section stays open until the next pair's terminator, so `</key>` and the next pair's opening tag land inside character data, and the fragment is not well-formed. The fix is to end each value with a plain "]]>" so the closing tag is real markup. I'll update the comment to match.

One edge case stays as it is: a value that itself contains "]]>" would still end its CDATA early. Keys are still not escaped either. Neither is part of this fix. A test should build a fragment from a table with two or more entries, wrap it in a root element, and check that it parses with each element holding its value. Callers that may have worked around the broken output probably deserve a look.